When drawing with an offset in effect, a Save followed by Restore leaves the clip shifted by that offset. Shapes that lay inside the visible area before the save then get clipped away. After Restore, the clip should sit on the same canvas area it covered before.

Restore calls canvas.Restore and then reads canvas.GetClipBounds to resync the stored clip. It passes those bounds straight to SetClip. The bounds are in canvas coordinates, but SetClip adds the current offset to its arguments, so the offset gets applied twice. Take an offset of (0, 20): the clip ends up 20 pixels lower than it really is. A FillRect at (0, -20), which maps to canvas y 0, then falls outside the clip and is dropped. Before the save it would have been drawn.

The simplest fix is to subtract OffsetX and OffsetY from rect.Left and rect.Top before calling SetClip. Width and height don't change. I prefer this to adding a separate raw-clip setter, because any other logic in SetClip keeps running. I'll also fix the comment, which currently describes the double offset without flagging it. A test should apply Offset(0, 20), then Save and Restore, then fill a rect at (0, -20, 10, 10). It should check that the canvas records exactly one operation.